Connecting and disconnecting a servo from the servo frame or the function dialog buttons is handled today inside the workspace servo list's view model. That view model also turns an "add component" request into a list entry. A list view should not be the place that drives a device connection. The connect/disconnect flow, along with its error reporting and its completion notice, should belong to the connect function itself. That way it runs exactly once per request and behaves the same whatever views are open. The workspace list should only react to the outcome.

Right now the workspace view model subscribes to AddComponentEvents, ConnectEvents and DisConnectEvents, as well as AddComponentedEvents and DeleteEvents. Its Connect handler casts funcCallService to IConnectService and returns early when CanConnect is false. Otherwise it calls BeginConnect, then runs functionConnect.Connect with the retry flag passed by reference. A non-zero error code goes to errorService.SetError. Even on failure it calls Connected and publishes ConnectedEvents, so every screen falls back to the component's state. Disconnect follows the same shape: it checks CanDisconnect, calls BeginDisconnect, publishes BeginDisconnectEvents, calls functionConnect.Disconnect, reports any error, then calls Disconnected and publishes DisConnectedEvents. AddComponent builds an AddComponentedEventArgs with the id and the component's online state, then forwards it to AddServo.

The cause is misplaced responsibility. The connect sequence lives in a list view model, so it depends on that view being constructed and subscribed. It also holds a hard cast of funcCallService to IConnectService. The connect function is getting its own body of code (ConnectOnline, the USB ownership handling, the platform startup), and that is where the request handling belongs. So I am dropping these three subscriptions and their handlers here rather than keeping the view model as a thin forwarder. A forwarder would leave the dependency on the view in place. It would also risk two handlers acting on one ConnectEvents if the connect side subscribes too.

What has to hold elsewhere, and still needs a look: the new owner must keep the same contract. That means the CanConnect/CanDisconnect guards, the Begin/Connected/Disconnected calls on the connect service, error reporting through the error service, BeginDisconnectEvents published before the disconnect starts, and the ConnectedEvents/DisConnectedEvents completion published even when the error code is non-zero. The view model keeps its subscription to AddComponentedEvents via AddServo, so whoever handles AddComponentEvents now has to publish AddComponentedEvents with the online state filled in. Otherwise new servos stop showing up in the list. I should also check whether functionConnect, errorService and funcCallService are still used in this view model once these handlers go, and drop any that are now unused.

Tests should check four things. A single connect or disconnect request triggers exactly one connect or disconnect call. A refused CanConnect/CanDisconnect publishes nothing. A failing connect still reports the error and still publishes the completion event. An add-component request still ends with the servo listed, with the correct online flag.